When a station has no values at all for a whole year, the statistical analysis seems to treat that period as zero precipitation rather than as missing. The yearly output then shows a 0 for that year, and that false zero pulls down the monthly and seasonal averages computed across years. A period with no data should be reported as NA in the yearly values, and it should be left out of the monthly and seasonal averages, so they reflect only the years that have data. This matters because gaps in station records are common, and a fake dry year distorts every summary built on it.

The test helper `Analyse` writes three daily series from 2019-01-01 over 731 days. A_P is 1 every day, B_P is 2 in 2019 and 4 in 2020, and C_T is 9 but is not selected by the pattern. The existing expectations show how the outputs are built. A_P's winter value is 90.5, which is the mean of 2019's 31 + 28 + 31 and 2020's 31 + 29 + 31. So seasonal and monthly values are per-year totals averaged over years. Nothing in the test data today has a gap, so nothing checks how an empty period is handled. I suspect the script sums each period with missing values dropped. An all-missing sum then becomes 0 instead of NA, and the later averaging counts that 0 as a real year. That is an inference, and the aggregation code still needs a look.

To cover the case, I'll add an optional `gap` argument to `Analyse`. When it is set, A_P's first 365 days, all of 2019, become `Double.NaN`. The argument defaults to False, so the existing tests keep the same inputs and their current expected values. This is cheaper than writing a separate helper, and it reuses the same settings and run path.

The new test, `PeriodWithoutValuesIsMissingNotZero`, should fix three things. First, `Yearly_Values.csv` must read exactly "A_P,2019,NA" and "A_P,2020,366". Second, only 2020 may count in the monthly table, so February is 29. Third, the same holds for the seasons, so winter is 31 + 29 + 31 = 91. If the empty year were taken as zero, those averages would come out near half of these values, so the test clearly tells the two behaviours apart. Exit code 0 must still hold, because a missing year is not an error.

On the script side, a period made up only of missing values has to give NA, and the cross-year averages have to skip NA. This should apply to yearly, monthly and seasonal outputs alike. I also need to check the plotting step that produces the PDF, so it copes with an NA year. Partly filled periods are a separate question, and this test does not settle them.